Spaces in this bitmap-font text come out narrower when drawn than when measured. The width pass counts each space as the full width of 'c', but the drawing pass advances less. Centred or right-aligned strings drift away from their intended position. Measuring and drawing should use the same space width.

Right now this method makes two passes over strText. The first pass adds up nWidth. It counts a space at the full m_nLetterWidths[GetIndex('c')]. The drawing pass then moves x forward by only (m_nLetterWidths[GetIndex('c')]*4)/5 for each space. So any string with spaces draws shorter than its measured width, by about a fifth of a 'c' per space. Integer truncation can change that a little. Anything placed using nWidth will then sit off by that much, and the error grows with the number of spaces.

I could shrink the space in the measuring pass instead. I'll make the drawing pass use the full 'c' width, because the comment in the measuring loop already describes spaces as a full 'c'. Spaces will look slightly wider on screen. I'll also fix the comments that describe the four-fifths advance and the worked pixel example, since they will be wrong. A test should check that a string with several spaces ends at exactly the measured width.